The view base class still uses the old action-id names: the MAId enum, ids like mai_escape, the key-press source miab_sys_key, and the short PId property. The rest of the code now uses the renamed ActionId, MenuItemActionBy and PageId vocabulary. This file needs to follow so it builds and stays consistent with the others.

Right now this class declares an abstract ActivateDialog taking MAId. Its key-press handler builds a GMenuItemActionInfo with MenuItemActionBy.miab_sys_key and MAId.mai_escape for ESC. For any other key it raises SomeKeyPressEventArgs with PId. The derived view's override of ActivateDialog now takes ActionId, and other call sites already pass ActionId values. So the abstract signature has to become ActivateDialog(ActionId) or the override won't match. The ESC path maps to ActionId.AcIdEscape with source MenuItemActionBy.ByOnKeyPress.

For the page id, I switch to PageId instead of PId. PId survives only as a thin alias on GSysTabPage and GSysSWFControl, and its doc says it exists "under the short name 008 uses". Relying on it here would keep a dependency on that shim. Behaviour should not change, since PId returns PageId. A test should confirm that ESC still reaches HandleMenuItemAction as the escape action and that other keys still raise SomeKeyPress with the page's id. Other files still using the old names will need the same rename, which I still need to check.